Line annotations on the chart cannot be dragged or moved the way point, text and rectangle annotations can, and they show no handles when movable. A user should be able to grab a movable line and move it as a whole, with handles on its two end points, consistent with the other annotation types.

The line annotation's GetBoundRect returns an empty Rectangle, and it has no overrides of GetOldBoundRect, DrawHandles or Offset. So whatever the base class does for those applies, and a drag probably does nothing useful. The point and text annotations now compute GetOldBoundRect by temporarily swapping in their saved _oldX/_oldY. For a line, the bounds are empty anyway. FRect.Union treats an empty rectangle as contributing nothing, so I can return an empty rect and still report success whenever Parent is set, which matches the others' "false without a parent" rule.

Offset follows the same absolute scheme as the other annotations: each end point is set to its value saved by SaveOldCoordinate plus the delta. Repeated drag events therefore don't accumulate. I need to confirm that _oldX1, _oldY1, _oldX2 and _oldY2 are saved there. Only Middle moves the line; dragging a single end point isn't supported yet, so other locations leave it untouched. Handles go on both end points in screen space with the screen offsets applied. As with RectAnnotation, they are drawn only when Visible and XMovable are set and a Parent exists.

Tests should pin down several things. Two Middle offsets from the same save must not stack. Non-Middle locations must change nothing. GetOldBoundRect must be false without a parent.